On the beach fishing screen, clicking the water a second time while a hooked fish is still being pulled in should not start a new throw. We want the catch to finish normally, with one fish caught and vitality spent once. After the result is closed, fishing should rest, and the next throw should bite as usual.

The only change is a new test. No gameplay code changes, so the test pins down behaviour I expect to hold already, or it exposes a gap to fix elsewhere. The test starts fishing with the same StartFishing(1f) helper the other tests use and throws. After two seconds it clicks Water, and half a second later, while the catch is still being pulled in, it clicks Water again. It then waits and closes the BeachFishingResult card through its Close button. The risk is that the second click gets read as a fresh throw. That would charge Fishing.NeedVitality twice, leave Beach.State stuck, or make the next throw fail to reach a bite.

So the test checks that Caught is exactly 1, that Beach.State is back to BaitState.NONE, and that vitality fell by exactly one NeedVitality. It then throws again, waits two seconds, and expects BaitState.STOP_NEAR_TARGET. That last check proves the extra click left no bad state behind. If the test fails, I will need to look at where the beach code handles Water clicks during the catch.